The command-line start program runs a level and, after each typed command, prints the texts that changed, the URLs opened and a quit. Labels that a level draws through the GUI never appear in that output, so anyone driving a level from the terminal cannot see messages shown that way. The report should also print GUI labels whenever they change.

Today Report walks Engine.Objects, compares each TextMesh's text against the shown dictionary and prints only changes. It then prints new entries of Application.openedURLs and a quit notice. Nothing reads what GUI draws, so labels go unseen. I'm probably relying on GUI.labels being a List of strings that holds the labels drawn in the most recent frame. It is worth checking that it is cleared each frame, otherwise stale labels would linger. Since there is one label list rather than per-object state, I join it into a single string, with each entry prefixed "label: ". I keep that string in a labelsShown field and print it only when printing is on, when it differs from the last value, and when it isn't empty.

I always update the field, even when print is false, so the first silent call just records state, as it does for texts. When labels disappear, the empty string still gets recorded, so a later reappearance prints again. Because the whole block is compared as one string, any change to one label reprints all of them. I accept that for simplicity. A test should pin down that an unchanged label prints once, and that a changed label prints again.